The elite-map test accepts any run of whitespace, including line breaks, between "Elite" and the chapter name in the Chapter0 button's label. It should require exactly "Elite The Old Crypt", so a wrong separator such as a newline makes the test fail instead of passing unnoticed.

The test dumps the map after the elite switch. It then checks that the Chapter0 UIButton has a nested Name UILabel whose text is "Elite", then \s*, then "The Old Crypt". \s* matches zero or more whitespace characters of any kind. So the assertion passes for "EliteThe Old Crypt" with no space, for a newline between the words, or for several spaces. The label's exact text is never checked, even though the comment claims the map shows the elite mark on the chapter.

I am tightening the pattern to a single literal space: "Elite The Old Crypt". The other option, making \s* into \s+, still lets a newline or a tab through, so it does not settle the exact text. This probably assumes the game renders the elite mark and chapter name with one plain space; if the dump shows something else, that is the bug the test should catch. The rest of the pattern and the stage assertions for 6001 and 6003 stay as they are.